Importing a folder of text files into CWB should not register corpora right away in the installation's registry. The new entries should only land there once the user confirms the import. A cancelled or abandoned import must not leave half-registered corpora behind.

Today the corpus manager only lists and opens corpora that are already in the installation's registry. It has no notion of entries that are written but not yet committed. The folder import encodes each .txt file as its own corpus, and the indexer needs a registry folder to write into. If I hand it `_install.RegistryPath`, every file becomes visible at once, even if the user later backs out. So I'll give the manager a lazily created temp folder, `PendingRegistryPath`, for the indexer to write into. I'll also add `SaveChanges`, which moves each file from there into the real registry with overwrite, so re-importing a corpus id replaces its old entry.

If no import ran, the pending folder is null and saving does nothing. A second save after a move finds an empty folder. A test should check that entries stay out of `ListCorpora` until `SaveChanges` is called and appear afterwards. It should also check that an existing entry with the same id gets replaced. Whether the temp folder needs cleaning up after the move still needs a look.